The updater's embedded secured l2.ini comes out damaged when it is written into the client's system folder. The file is binary, but it is currently handled as text in the system ANSI code page, so bytes that code page can't represent get altered. The written file should match the embedded resource byte for byte, so the game reads it correctly.

Right now GetSecuredIniContent opens the manifest resource stream, wraps it in a StreamReader with Encoding.Default and returns a string. Initialize then writes that string back out with File.WriteAllText in the same encoding. The comment assumes this round-trips unchanged, but it only does for text. The secured ini is binary, and a decode-then-encode pass can replace byte sequences the ANSI code page doesn't map. A single-byte page can still change some values, and a multi-byte page breaks invalid sequences. Either way the output can differ from the resource.

I'll stop treating it as text at all. The method returns a byte array by copying the stream into a MemoryStream, and Initialize writes it with File.WriteAllBytes. I considered picking a different encoding, such as Latin-1, but that is still a guess, and raw bytes are simply correct. The missing-resource FileNotFoundException stays as it is. The only caller here is Initialize, and any other callers of GetSecuredIniContent probably need a look for the type change. A test should compare the written file's bytes, or their hash, against the embedded resource, ideally with bytes above 0x7F.